Two things go wrong with password-salted stored items. First, storing a new text under an existing salted item's reference does not produce something that can later be decrypted with the same salt password. Second, when decrypting text fails, any supplied files still get overwritten in place with garbage. Storing under salted references should work, and files should stay untouched when the text cannot be decrypted.

Right now, when StoreText gets an ExistingStoreItem, it encrypts new Guid(ReferenceID).ToByteArray() with the handshake and sends that to GetStoreCryptoKey. An item saved with a password has a ReferenceID that is already altered by the salt, though. So the server is probably being asked about a different ID than the one it holds. I will apply CryptoHelper.AlterGuid with the SaltPassword to reverse that, but only when ExistingStoreItem.IsPassword is set and SaltPassword is not empty. Otherwise the raw Guid goes as before. I'm assuming AlterGuid is the inverse used on the save path. That needs a look, since salting and unsalting must match.

On the decrypt side, DecryptStoredString catches exceptions and returns null. The file loop after it runs whenever FilesPath is non-null, even though test is null, so files get rewritten with a key and iv that may be null or half-set. The existing comment claims both out values are null on failure, which isn't guaranteed once the assignments happen inside the try. I'll correct that comment and gate the file loop on test != null. A test should cover several cases: a StoreItem built from a salted item's reference and Part1 but with an unreadable Base64CryptedString must return null and leave the file's content unchanged. A later correct decrypt should then restore it. Storing new text under the salted item with SaltPassword should keep the same ReferenceID and decrypt back with "pepper".